The main menu's "Create Workspace" button does nothing, so there is no way in the app to start a new workspace from a template. The only route is calling the create-page setup directly with a hand-written template. Clicking the button should open the workspace window on its prompt page, with one tile for each template the platform offers. Picking a tile should fill in the create page, and submitting should create exactly one workspace, which then appears in the workspace list.

Right now `ShowPrompt` only calls `ShowEditPage(true)`, so the prompt page shows nothing to choose from. `InitCreateWorkspaceButton`, which wires `createButton` to `CreateWorkspace`, is never called from `Awake`. It has to be called from outside, and the existing test does exactly that before calling `Setup_CreateWorkspace` with an inline template. The platform client has no way to list templates. So I need a GET on `templates`, a `templates` array on `ApiMessage`, and a main-menu handler that activates the window and calls `ShowPrompt`.

In the window, `ShowPrompt` should fetch the templates and build one `TemplateButton` per template under a holder, using a prefab. Picking a tile routes to the existing `Setup_CreateWorkspace` rather than a parallel path. I move the `InitCreateWorkspaceButton` call into `Awake` so the listener is added exactly once. If it were added per prompt, the listeners would stack and one click would create several workspaces.

The same concern applies to tiles: the prompt can be opened many times, so I keep the instantiated tiles in a list and destroy them before repopulating. The prefab may sit inactive in the scene, so each clone is explicitly activated. The error callback stays null for now, so a failed fetch probably just leaves the page empty.

The test should open the window through the menu button instead of forcing it active, then click the cloned tile. It should check the tile's name text and the create page's template name, create the workspace, and assert exactly one matching workspace exists on the platform and shows up in the list.